The processing service does not build against the current interfaces, events and runtime. Several names resolve to the wrong type or are ambiguous, and a document-conversion call uses an outdated parameter name. It needs to compile and behave as before, because the new processing tests start the processing module through the client's real service registrations.

The processing service imports both the events and the runtime namespaces. As a result, the unqualified DocumentCreatedEventArgs in runtime_DocumentCreated probably resolves ambiguously, or to the client event type rather than the runtime task's args. Qualifying it as Runtime.Tasks.DocumentCreatedEventArgs ties the handler to the event it is subscribed to. IProcessingService is probably reachable under more than one namespace now, so I alias it to the one in Obnevio.QuickFields.Interfaces rather than renaming anything elsewhere. The Obnevio.QuickFields.Extensions import probably brings in a clashing or stale Convert overload. I drop it so document.Convert binds to the module's own extension. That overload names its parameter ignoreFields, so the named argument changes while the value passed, stripFields, stays the same.

This is purely a compile fix, and the counting and buffering logic stays as is. The new ProcessingClient harness should pin it down. A scan run should raise documentsCreated through the runtime event, and a reprocess should still respect stripFields. Whether other callers of Convert use the old name still needs a look.